The daily dungeons tab in the activity panel (page 2) has no list behind it. Players cannot see each daily dungeon, such as the gold and the experience dungeon, with today's entries out of the allowed count, nor open one from there. Add that list.

This file registers the UI logics with their localized titles. RiChangFuBenBaseUILogic is registered under STR_RICHANG4964, but RiChangFuBenUIlogic is not registered at all. The base logic's JumpTo is about to open the E_UIWindows_RiChangFuBenUIlogic window when index is 2, and it will only work if that logic is registered. So I add it next to the base, reusing the same STR_RICHANG4964 title, since it is the list page of that same panel. I don't need a new string.

The list logic itself fills one row per dungeon, for TanLanDongKu and JingYanFuBen, choosing the tier that matches the role's level. Each row shows EnterNum over EnterNumber, and its BtnGo calls ShowFubenWindow with the row's index as the page. The test should click Tab2, wait for the window to open, check the names and the "1/2" and "0/2" counts, then click Row1/BtnGo and reach the experience info panel. I still need to confirm that the UI prefab GUI_RICHANGFUBEN exists and maps to this window type.